The Arizona credit screens, such as the 321 credit info form, still live in the DorreNex namespace even though they are AZ forms. They also open their scratch pads through the old ZentaNex scratch-pad form. They should be grouped under an AZ namespace and use the state-level scratch pad, so the AZ screens are organised consistently.

Today frmSTAZCredit321Info is declared in NorsaVo.ZentaNex.DorreNex. When the user asks for the scratch pad, it builds a frmZentaNexScratchPad with "az" and the tag field, error text, table, field name and value, then shows it as a dialog. The other AZ credit forms follow the same pattern, so I am moving the whole group together. I will put this form in NorsaVo.ZentaNex.AZ and construct jalriFenStateScratchPad instead, passing the same six arguments. The existing using for NorsaVo.TalviRel should probably still resolve the new type, and the reload-after-change logic stays as it is.

Moving the namespace is the risky part. The designer partial for this form must move with it. Any resx or other references that use the DorreNex-qualified name need a look, and so do callers that construct frmSTAZCredit321Info. A test should open the form, open the scratch pad with its arguments, and confirm that the reload happens only when the pad asks for a recalculation.